When a user saves a different interface language, the plugin's ribbon buttons in the "DorraVel Garriria" panel keep showing their original Dutch captions (for example "Regels") until Revit restarts. Saving English should immediately relabel known buttons (so "Regels" becomes "Rules") and leave buttons without a translation unchanged, so the ribbon matches the chosen language.

The startup tests currently only check that services resolve from ServiceLocator after startup, such as the parameter mapping provider and the FourFlying interface. Nothing checks that the ribbon follows the language the user saves. Buttons are created with fixed captions, so a language change probably updates other UI text but never reaches the PushButton items in the "DorraVel Garriria" panel on the "addins" tab. I want the registered ITranslator to expose a TranslateRibbon operation that takes a locale code like "en_US". It should walk the panel's items and set ItemText from the translation table, keyed by the button's name. Putting this on the translator, rather than having each button rebuild itself, keeps the lookup in one place and lets the save-language path make a single call.

I still need to check that ITranslator is registered in the startup container and that the save flow calls TranslateRibbon. The test should build the panel through RevitHost.Controlled and add a "Regels" button plus one called "Other" with no translation. It should assert that "Regels" reads "Rules" after translating to "en_US" and that "Other" keeps its text, so a missing key neither throws nor blanks the label. The test also needs the Model.Translations namespace imported.